Each lesson test class (classroom, polar classroom, laundry/bathroom, kitchen/bedroom) carries its own copy of the same helpers: reading the active scene, dumping the engine log, signing up and entering an activity, typing commands, and counting objective results. The copies have already drifted; the kitchen/bedroom one waits half as long for typed commands as the others. I want one shared set of helpers for all lesson tests, so they behave the same and a fix lands everywhere at once.

Today the kitchen/bedroom lesson test class derives straight from EngineTest. It holds the BackendFixture server field plus private static Scene, Log, Enter, Type and a Count that reads one objective from a Hashtable. The classroom and polar classroom classes carry nearly identical copies. Their Count sums a field over every objective from GetObjectivesInfo. The differences are small but real. This class's Type gives Until 60 for the command queue to go idle, while classroom, polar and laundry/bathroom give it 120. So a slow bedroom sequence could fail here while the same sequence passes elsewhere.

I'll add an abstract base class between EngineTest and the lesson tests and make the helpers protected there, so existing calls keep compiling unchanged. The base has to offer both Count overloads, because some classes sum over all objectives and others read one objective. Type takes the longer 120 timeout. That is a behaviour change for this file, a looser wait and not a stricter one. While consolidating, I'll also make the Kids Mode wait in Enter report the current scene along with the log, as the final wait already does. Class-specific helpers such as Shown and Dropped stay in their own classes. The [Collection("engine")] attribute stays on each test class. The server field must stay an instance field, so the fixture is still touched when each test is constructed. The existing lesson facts themselves are the check: they should still pass unchanged.